The helper functions in the VFExtensions_Shared module for the VideoCapture control can only be called as plain module functions, with the control passed as the first argument. Callers expect to call them directly on a VideoCapture instance, the same way as other extension helpers: IsDecklinkDevice, GetVideoCaptureDevices, GetAudioCaptureDevices, GetCurrentVideoCaptureDeviceInfo, GetCurrentAudioCaptureDeviceInfo and GetCurrentAudioFormats. Make these helpers callable in instance style on a VideoCapture object, so that call sites read naturally and can be written that way. Existing calls that pass the control as an argument must keep working.

The module is named VFExtensions_Shared, and each helper takes a VideoCapture as its first parameter. IsDecklinkDevice, the overloads of GetVideoCaptureDevices, GetAudioCaptureDevices and the three GetCurrent… lookups all do this. None of them carries the extension attribute, though, so VB treats them as ordinary shared module functions. Code that writes something like captureControl.GetCurrentAudioFormats() will not compile. Each one has to be written as a module call with the control passed in. The naming and the first-parameter shape suggest these were meant to be extensions all along, and the attribute is simply missing.

The smallest fix is to put Runtime.CompilerServices.Extension on each function whose first parameter is the VideoCapture. That changes nothing inside the bodies. The case-insensitive Decklink match, the exact-name lookups, and the empty-list versus Nothing returns all stay as they are. Module-style calls still compile, because an extension method in a VB module remains callable as a normal function. I could instead wrap these as instance methods in a subclass of VideoCapture, but that would force callers to change types. The attribute is the cheaper choice and fits the module's name. The parameters are ByRef. VB allows ByRef on the first parameter of an extension method, so I'll leave the signatures alone rather than risk changing call semantics. The second GetVideoCaptureDevices overload, the one with the Boolean parameter, should probably get the attribute as well for consistency. Its header is elsewhere in the file and I need to check it.

Because the module is Friend-scoped and its functions are Friend, the extensions will only be visible inside this assembly. That is fine. I still need to check whether any VideoCapture instance member already has one of these names. If one does, the instance member wins and the extension would be silently ignored. A test should call each helper in instance form on a VideoCapture. It should confirm the same results as the module-call form, including the Nothing or empty-list behaviour when no device is selected.